The scale-transfer tool behaves badly when things go wrong. If the source folder given to DirectoryCopy is missing, the run fails before it can write its "Source directory does not exist." log line. Ping objects and the net map and unmap processes are left open after use, so handles build up over a long run. The tool should log a missing source directory clearly and close these resources every time.

DirectoryCopy creates a DirectoryInfo and calls GetDirectories on it before it checks dir.Exists. A missing source therefore throws from GetDirectories, and the logged DirectoryNotFoundException branch never runs. I'll move the GetDirectories call below the existence check, so the log line and the intended exception are what callers get. I'm not wrapping the call in a try/catch, because the guard that belongs there is already written and only needs the right order.

For the pinger, the catch prints "No Ping con la balanza" plus the exception, but nothing releases the Ping. A finally that calls pinger.Dispose() covers both the success path and the failure path. That assumes pinger is assigned before the try, which I still need to check. The netmap process already reads its output and calls WaitForExit(300), so disposing after that wait is enough. netunMap reads its output but never waits, so it gets the same WaitForExit(300) and then Dispose before the message is used. Neither process is disposed if ReadToEnd throws; using blocks would cover that. A test should point DirectoryCopy at a missing path and expect DirectoryNotFoundException together with the log line.